A traffic circuit drawn in the airfield mapper for the far end of a runway, for example runway 20 of a 02/20 pair, comes out looking right but then fails airfield validation with the wrong-direction circuit message. Users cannot save a correct far-end circuit without an error they must ignore. A valid far-end circuit should pass validation. Separately, after a windsock is placed or shifted in the mapper, the OK button should be enabled so the edit can be accepted. Both should be covered by UI tests so they do not break again.

Today the mapper works out where to snap a new traffic guidance drawing from the selected runway. When the properties window is a traffic guidance one, it calls GetAngleFromRunway(tgp.Runways, out defaultPositions, out snapPositions). That order looks backwards compared with the method's other callers, so the snap and default positions are probably swapped. For a base-end circuit this may not matter much, but for the far end the drawn legs can end up tied to the wrong threshold. I will swap the two out arguments so each lands in the right variable.

The validation side has its own fault. GreatCircle.CalculateCrossTrackErrorFromSegment finds the heading difference as the bearing to the position minus the course, with no wrap. Near north this goes wrong: a track of 359.3 and a bearing of 0.7 differ by 1.4 degrees, but the raw value is far larger, so a point beside the segment is taken to be behind its start. A runway at 020 with a circuit on its west side gives bearings on both sides of north, so the check that probably feeds AF_CIRCUITS_WRONGDIRECTION misreads it. I will bring the difference into the range of minus pi to pi before the behind-the-start test, and not special-case headings in the validator. That way every caller of the cross-track helper gets the fix. A geometry test pins the 359.3 and 0.7 case, with 0.38 nm to the right and 15.02 nm along.

For the OK button, the entity shift path calls UpdateMappedEntities but never sets Changes, so moving an entity does not count as an edit. Setting Changes after the shift should enable btnOK. I will add that assert to the existing windsock test, right after its distance and bearing checks.

The new UI test uses Southampton's runway 02/20, given a length of 1723 m and a true heading of about 020, and builds the circuit for runway 20. The properties dialog is modal, so a timer waits for a visible AirfieldTrafficGuidanceProperties. It sets Runways to "20" and the level to "1000 AAL", then presses Add and OK. The test then taps the upwind, crosswind, downwind and base points out from the 02 threshold (200, 290, 020 and 110) and presses Enter. Base ends beside the runway, not on it, so the endpoint snapping and the cross-track check are both exercised.

The test should pin down three things. CreateEntities yields exactly one AirfieldTrafficGuidance. IsFullCircuit(runway) holds for it. And AirfieldValidation.ValidateCircuits on the airfield gives no AF_CIRCUITS_WRONGDIRECTION message. Those checks need the Validation namespace imported in the test file.